The assist battle module no longer fits the updated protocol. Server responses now carry their result as a typed protocol result value, not a plain integer. The assist handlers still test results against opaque numbered session codes cast to int. Those codes say nothing about what they mean and no longer match the type of the field they are compared with. The help request, finder retrieve, give-up, battle start and battle end handlers should check the server's result with the protocol's own named results. Each must keep reacting exactly as it does today to success, boss-dead and battle-not-exist replies.

Today every assist response handler compares iResultValue against an ErrorCodes member cast to int. The help request checks Session_case_3204, with a lowercase c unlike the rest. Finder retrieve checks Session_Case_3203, give-up Session_Case_3205, start Session_Case_3201 and end Session_Case_3202. The start handler has two more branches. Session_Case_3257 clears the battle and shows the message for 3254. Session_Case_3254 handles the battle-not-exist case. What each number means can only be learned from the branch body, and how these names came about is unclear.

The need comes from the protocol side. Response result fields across the modules are becoming the Response_Result enum rather than int. PVPModule, MailModule and CreatePlayerController now cast iResultValue to int before passing it to DNMTools.ShowMessage or comparing it with 300. BattleModule's checks move to renamed members such as err_AP_Inadequate and success_EnterBattleScene. Once the field is an enum, comparing it with an int cast of ErrorCodes no longer type-checks. The assist module has to follow.

I could keep the numbers and cast iResultValue to int on each side, as the CreatePlayerController and PayStoreController code does with 300 and 1900. That would compile, but these assist branches already have symbolic names, and the goal is to stop depending on the ErrorCodes session table. So I compare directly with named members. Help request maps to success_HelpSent, finder retrieve to success_FinderRetrieve, give-up to success_Giveup. Start maps to success_AssistBattleStart, with err_AssistRetrieve_BossDead and err_AssistBattle_BattleNotExist for its error branches. Battle end maps to success_AssistBattleEnd. Comparing enum to enum also lets the compiler catch a code taken from the wrong table.

The risk is the mapping itself. Each new member has to carry the same server value as the session code it replaces. Otherwise a success silently falls through to the failure path, or the boss-dead branch stops firing. I still need to check the Response_Result definition against ErrorCodes for all seven values, probably 3201 to 3205, 3254 and 3257. ShowMessage still takes an int, so the boss-dead branch keeps its cast and passes the battle-not-exist value, just as it passes Session_Case_3254 now. The player sees the same message text as before. I am only changing the spelling of the codes, not what each branch does.

Beyond this file, ErrorCodes may still be used elsewhere and needs a search before anyone thinks of removing the session entries. Any other handler comparing iResultValue with ints will fail the same way. BattleModule's Error helper receives iResultValue directly, so its parameter type needs a look. The AssistBattle response classes presumably get their typed field from the protocol assembly, not from this module.

A test should drive each handler with a fake ServerServiceEvent carrying each named result. For help, item.m_RequiredHelp should become true on the owned battle. Finder retrieve and give-up should remove the owner's entry. A start success should reach the scene load for the matching m_AssistOwner, and end success should store ItemNotifyInfo.dicMultipleNotifyInfo into DropItem. Boss-dead and battle-not-exist should both clear the battle and return to the Main page, with boss-dead showing the same message code as battle-not-exist. An unrelated result value should leave listAssistBattle untouched.